The ConfirmStartJob request and response types now live in SequenceGeneralBrowserLibrary rather than SequenceScanLibrary. The V3_5 confirm-start-job converter still refers to the old location, so it no longer matches the shared interface. It needs to target the relocated types.

This V3_5 converter maps DevReqExtConfirmStartJob, brought in under the SDKIF alias, and DevResExtConfirmStartJob from MessageScanBrowser3_5Library to the SDK-side ReqConfirmStartJob and ResConfirmStartJob. It pulls the SDK-side types in through using directives for SequenceScanLibrary.IF.ReqConfirmStartJobNS and ResConfirmStartJobNS. Those interface types now come from SequenceGeneralBrowserLibrary.IF, and the V1_1 and V1_0 converters and the other V3_5 converters are moving the same way. So this file is probably resolving to a stale or missing namespace.

The narrowest fix is to change the two using directives to the SequenceGeneralBrowserLibrary namespaces. The class bodies can stay as they are, and so can the enclosing SequenceScanLibrary.MessageScanBrowser.V3_5.Convert namespace. The V1_0 converter had to move its IF alias inside the namespace block, which suggests name clashes can appear. This file uses plain usings rather than aliases for these two namespaces, so I still need to check that no type name here becomes ambiguous. A build of the V3_5 converters, plus a round-trip test that request and response fields survive conversion, should pin this down.